When a user edits a medical hospital fee record created by someone else, the update always returns the original record unchanged, even for users with no matching config entry. Only users who actually have config rows should be short-circuited. Everyone else should go through the normal user-data permission check.

Right now, when UpdatedBy differs from the original CreatedBy, the code queries DTO.Config with a filter on UserFK and IsDeleted = 0. If the result is anything other than null, it returns objOriginal. DTO.Config probably returns an empty list rather than null when nothing matches, so this condition is almost always true. The session-based UserEntryID lookup and the checks after it then never run. The fix is to treat an empty list the same as null, so the early return only happens when at least one config row comes back. I'll keep the null guard as well, in case DTO.Config can still return null.

The same `!= null` mistake appears in many sibling model classes, including two that test `== null` for the opposite branch. Those all need the matching Count check so the behaviour stays consistent. A test should cover three cases: a user with no config rows goes on to the UserEntryID check, a user with one or more rows gets objOriginal back, and a null result still does not throw.